When non-legacy records are parsed, whether the minimum pressure limit and cold pressure limit get filled in is decided by re-reading a raw bit of the record. That can disagree with the availability decision made elsewhere in the parser. Both should follow one consistent rule.

In this non-legacy record branch, the code sets MinPressureLimit from byte 7 of the record. It then derives ColdPressureLimit through DataConv.CorrelatePressure. Both happen only when bit 0 of iDataLog.Cache[recordOffset + 15] is set. That test repeats a decision that the isMinPressureLimitAvailable flag probably already captures earlier in the method. The flag may also take other things into account, such as the record format or data-log version. The inline bit test bypasses that. So a record could fill or skip the limits differently here than the rest of the parser expects.

I'll make this branch test isMinPressureLimitAvailable. I won't copy whatever logic sets the flag, so there is one place that decides availability. I still need to check that the flag is computed before this point for every path that reaches here, and that it means the same thing for this record layout. MaxPressureLimit and ColdPressure handling stay as they are.

A test should cover two records. In the first, byte 15 bit 0 is set but the flag is false. In the second, the bit is clear and the flag is true. In each case the test should confirm that MinPressureLimit and ColdPressureLimit follow the flag.